Every place that needs a database context for company data builds its own. The options builder and connection-string call are written out in the repair-component services and in the inspection driver. The repair dashboard reaches into a service class's internal helper for its context, and the daily cart-status cron job goes through a separate connection service. All companies share one configured database, so there should be a single obvious way to get that context. That keeps the setup from drifting and makes callers outside the services layer simpler.

In Generic_Pattern, a method called CompanyContext builds a Child_dbcontext with UseSqlServer and DbSettings.ConnectionString. It is marked internal static, and every repair-component method opens its context through it: create, update, get by id, get by repair id, and the invoice repair-component create and update. The user repository's Servicedashboard calls Generic_Pattern.CompanyContext directly. Inspection_OwnDriver inlines the same options-builder code in its constructor. The cart-status cron job calls new DatabaseConnectionService().CreateCompanyDbContextAsync(null). These are all different routes to what is described as one shared database. A data-access concern that lives on a service class is the wrong home.

I'll put a static factory on Child_dbcontext itself, with a doc comment saying it uses the configured database that all companies share. I'll point every caller at it and delete CompanyContext. I'm not widening CompanyContext instead, because that would leave business code depending on a services partial class just to get a context. Once the inline builder is gone, Inspection_OwnDriver no longer needs its Microsoft.EntityFrameworkCore using. The cron job can drop BusinessRepository.Services.Data for DataLayer.Data. I still need to check whether that job still needs Microsoft.EntityFrameworkCore for ToListAsync. The domainname parameters stay in the method signatures but stay unused for choosing a database, and that is no change from how the repair-component methods already behave. In the cron job, passing null to the old async factory suggests it also landed on the shared database, but I should confirm that before treating the switch as equivalent. Some other project code may still call CompanyContext, so a solution-wide search is needed.

While in the user repository and the invoice flow, I'm moving their hand-rolled count/skip/take paging onto PaginationUtility.GetPagedAsync. The default of page 1 and size 10 stays. A test should confirm that a repair component created through the service can be read back by repair id. It should also check that the dashboard counts and the cron job's completion marking behave as before. Paged results should keep the same totals and order.